The NGUI window effects have no test coverage, and two behaviours of the effect control around showing a window are worth locking in. When a show slot is left unassigned, a filled slot after it must still play: the object is turned on and its tween delay becomes the slot time plus the tween's own delay. When a window is shown before the control has started, and shown again later after the slot count has changed, the slot delay must be added only once and not stack.

Until now the tests here only press the game's NGUI widgets by sending OnClick messages, the way NGUI's camera does. UIEffectControl, which plays the window effects, is not exercised at all. Its code is not being touched, so what I am adding is tests that fix its current behaviour in place. They drive it through AddEffectObj, OnShow and effectCount. Neither case is obvious from the outside. A loop over the show slots could stop at an empty entry. And a control that adds the slot time onto the tween's delay every time it is shown would keep pushing the delay later with each show.

The first test builds a window with an inactive child that carries a TweenPosition with a delay of 0.1. It registers two slots: the first is null and the second holds the child at 0.5 s. After OnShow, the child must be active and the delay must be 0.6. That checks that the empty slot is skipped and that the slot time is added to the tween's own delay rather than replacing it.

The second test calls OnShow in the same frame the control is created, so before its Start runs, and then steps the engine so Start does run. It then raises effectCount to 2 and shows the window again. The delay must still be 0.6, not 1.1. This is the case where the start-up pass and a later show could both add the offset. The control probably keeps each tween's original delay and works from that. I compare with three decimal places because of float rounding. I clean up with DestroyImmediate so neither window is still alive for the next test in the "Engine, own setup" collection. I also widen the class comment to say the file now covers these extensions too.